The user picker only finds accounts whose object category is "person", so some user objects that rules should be able to target never show up. In the directory picker list, the location column shows each object's own canonical name instead of the container it lives in. Turning an LDAP path into a distinguished name should also live in shared directory code rather than in a dialog class.

The user selection passes the LDAP filter (&(objectClass=user)(objectCategory=person)) to CADPickerSupport.Pick. The objectCategory clause drops user-class objects that are not categorised as person, so I am relaxing the filter to (objectClass=user). That probably also admits other user-derived classes, and I need to check that this is acceptable for the rules. Path-to-DN conversion is currently the static CADDirectoryPickerDialog.DistinguishedName. It strips "LDAP://" up to the next slash and returns "" when no slash follows. I am replacing its call sites here (the organizational-unit container picker and the multi-path result loop) and the dialog's own use with ADDirectory.DnOfPath from ExchangeRulesSupport, which needs a new using. Then I can delete the dialog method, but any remaining callers elsewhere still need a look.

In the dialog, the second column now builds its canonical name from the DN after the first comma, which is the parent container. If the DN has no comma, IndexOf gives -1 and Substring(0) keeps the whole DN. A comma escaped inside the first RDN, such as "CN=Smith\, John", would split in the wrong place, so a test should pin that down. Tests should also cover an LDAP path with a host and a serverless path through DnOfPath, and a user search that returns a non-person user object.